When the REST call to get the connect direct context succeeds but the response body deserializes to nothing, the client crashes with a null reference instead of handling it like any other unusable result. The method should fall back to its default result and keep working.

In the success branch, the method reads the body with ReadAsAsync into a RestModels GetConnectDirectContextResult, maps it through AutoMapperWrapper.Mapper into the domain GetConnectDirectContextResult, and then switches on result.Status. If the body is empty or deserializes to null, restResult is null. AutoMapper probably maps a null source to null, so result becomes null and reading result.Status throws. The variable result is set earlier in the method, probably to a default or failure value. So the simplest fix is to keep that prior value when the mapping gives null, by coalescing the mapped value with the existing result.

I prefer this over an explicit null check on restResult because it also covers a mapping that returns null for other reasons. It needs no change to the switch, which then acts on whatever default status result already held. I should confirm that the earlier initialization really is non-null. A test should return a success response with an empty or "null" body and check that no exception is thrown and that the default result comes back.